The shop page misbehaves when there is no working browser engine, as on platforms or test runs where the embedded WebBrowser never initialises. Navigating leaves the page stuck in its "loading" state forever. DocumentCompleted can throw when the top browser has no document. The response watcher for "?op=download" is handed the wrong owner and never learns the URL being answered. The shop should fail quietly and stop showing progress when nothing can load. Download responses should be tied to the right window and request URL.

Both navigate paths behave the same way today. The one that posts data and the one that takes a plain url both call _web_control_top.Navigate and then wait for events to end the navigation. When the browser has no engine, ReadyState stays Uninitialized and no completion ever arrives, so the indicator that StartNavigating raised is never cleared. I check ReadyState right after Navigate, and when it is still Uninitialized I call StopNavigating(url) myself. Hooking a timeout would also work, but it would be slower and guess-based, while the ready state tells me right away that nothing will load.

In _web_control_DocumentCompleted the code sets Document.BackColor without checking, and Document can be null there. I only set the colour when a document exists. The rest of the handler, the main.html check, stays as it is.

On the Navigating side, a "?op=download" query starts start_watch_response. The handler needs the URL that produced the response, so I store e.Url on OB_ResponseHandler.Instance before the watch starts. PelvatiaResponse.Start currently gets this.Control, a control rather than the form that holds it. It probably needs a top-level window to own its dialogs or to marshal onto, so I pass this.Control.FindForm(). If the control is not yet parented, FindForm returns null, and Start has to cope with that, which I still need to check.

The UI tests drive the app through Program.Main. They should pin down that opening the shop tab with no browser engine does not hang in the navigating state, that DocumentCompleted with a null document throws no exception, and that a download query records its URL.